The private backing fields in the Prestashop model classes have garbled casing: `_idcOnfiguration`, `_idsHop`, `_idsHopGroup`. The capital letter sits one character too late, so the names read as typos and are hard to search for. It happens in the configuration entity and in its sibling entities alike.

I want each field named in proper camel case to match its public property (`IDConfiguration`, `IDShop`, `IDShopGroup`). Each `Column` attribute's `Storage` value must keep pointing at the right field. Column names, database types and property behaviour must stay as they are.

In this configuration entity, the three ID properties are backed by fields named `_idcOnfiguration`, `_idsHop` and `_idsHopGroup`. The casing looks shifted by one letter. Each property's `Column` attribute names its field through the `Storage` string, and the getters and setters read and write the same fields directly. `_dateUpd` and `_name` are already correctly cased. The public surface is fine: `IDConfiguration`, `IDShop` and `IDShopGroup` are sensible names. Only the private side is off.

The fix is to rename each field to `_idConfiguration`, `_idShop` and `_idShopGroup`. The change has to be complete within the class. The `Storage` string is only a literal, so if I rename a field and miss its `Storage` value, the compiler won't complain. The mapping would then fail or misbehave at runtime, probably when the mapping is first built. So for each property I must keep four things in step: the declaration, the `Storage` value, the getter, and both setter references.

I'm keeping the public property names, the `Name` values (`id_configuration`, `id_shop`, `id_shop_group`) and the `DbType` and `IsPrimaryKey`, `IsIdentity` and `CanBeNull` flags exactly as they are. That way callers, queries and the schema are untouched. `SendPropertyChanging` and `SendPropertyChanged` still receive the same property-name strings, so change notifications behave the same. The nullable `IDShop` and `IDShopGroup` setters still compare with `!=`, so a switch between null and 0 still raises both events, just as the existing comment says. The same garbling appears in sibling entities such as the KPI configuration, connections and delivery classes. I'll fix them in the same pass so the model stays consistent. Anything that reaches these fields by reflection using the old names would still need a look.

A test should build the data context's mapping for this entity and check three things. Each mapped member must resolve to its storage field. Each member must map to the expected column name. The primary key must still be identity. The test should also set each property and confirm that PropertyChanging and PropertyChanged fire once with the expected names, and that a null-to-0 change on `IDShop` fires both.